The recall and correction-file code in the GPSA application is hard to read and easy to break. Recall decides which upgrades to run on an old state file by comparing its revision number against bare values, 1 and 3, with nothing saying what each revision brought in. If the saved revision ever moves, these checks can drift from it without anyone noticing. Several local names also mislead: a value that is used is called unused, a file path in a recall routine is called a save file, and a trace-control reference looks like a copy. Behaviour must stay exactly as it is.

Today RecallCoupling upgrades an older recalled GPSA_RecallSnapshot in two steps. When SavedSettings.RevisionID is below 3, it rebuilds the display state through a StateSnapshot. When it is below 1, it sets AnchoredDeltaRefMarkers to true on both the saved marker settings and the super marker snapshot. The save path elsewhere writes a fixed 3 into every state file. So the number 3 carries two meanings at once, "current revision" and "the revision that brought the display-state and unit-conversion fix", and nothing ties the two sites together. I want each threshold to be a named value that says which feature that revision introduced, and I want the save side to write a named current revision instead of a literal.

I could name a single current-revision value and compare against it in both places. I won't, because the two checks are about different milestones. The marker fix belongs to revision 1, and the display-state fix to revision 3, which only happens to also be the current revision. If a revision 4 is added later, "below current" would start re-running the display-state repair on revision-3 files, which is wrong. So each threshold gets its own name for its feature, and the saved revision gets a separate name.

The main edge case is keeping the values and comparisons exactly as they are. The display-state threshold must still equal 3, the marker threshold must still equal 1, and both checks stay strict less-than. Otherwise a file at exactly revision 1 or 3 would start taking, or stop taking, an upgrade branch. The current-revision value used when saving must also still produce 3, or newly saved files would be treated as old on recall. I'll check where these constants live and that nothing else still compares RevisionID against literals.

The renames in OnSaveCorrectionFile need more care than the revision numbers. The local holding ss.TraceControl is called traceControlSubsetCopy, yet the code writes AntennaCorrectionsFileName or CableCorrectionsFileName into it after the file chooser returns. That only makes sense if it refers to the live settings object, so I'll call it traceControl. I still need to confirm that GpsaTraceControlSnapshot is a reference type; if it is a struct, those writes are lost, and renaming it would hide that. The ref argument given to GetCableFileToSave is named unusedBut, but its value becomes the stored file name, so chosenName fits. In the recall helper, the path passed to OnRecallCorrectionFile is called saveFile, which I'll change to recallFile. The (int) cast on a value that is already an int in the RF attenuation coupling does nothing, so I'll drop it.

Related files want the same treatment: the trace count 4, the 90-row correction table loop bound, the out variable from coupleSwapMeasChange named for what it reports, and a few comments that describe the opposite of what the code does. I'll keep those in step with this file so the meaning of each shared value is defined in one place.

For tests, I'd recall state files tagged with revisions 0, 1, 2 and 3, and check two things. Anchored delta-ref markers should be forced on only below 1, and the display-state rebuild should run only below 3. A save-then-recall round trip should write revision 3 and skip both upgrades. A correction-file save should still store the chosen antenna or cable file name in the settings.